The closure classes that drive the workspace recorder's directory scan and user-settings recording declare their captured values as public fields but have no constructors. Code elsewhere creates them by passing those values as arguments, for example when the user-settings activity builds its delayed body from the recorder and the settings. As a result, the project does not build. Every one of these closure classes should be constructible from the values it captures, in the order they are declared, so the scan and settings pipelines compile and run with the same behaviour as before.

Today each nested class in this part of DirectoryScanner derives from an F# function type and keeps its captured state in public fields: the recorder as @this, plus whatever else the closure needs. That might be directoryPath and context, a path string, an AlPackageCachePathSetting, VsCodeSettings, or an FSharpAsync computation. None of these classes declares a constructor. Yet UserSettingsActivity.Invoke already constructs one with positional arguments, as new DirectoryScanner.WriteUserSettingsBody(this.@this, this.settings). The other closures are probably created the same way. With only the implicit parameterless constructor, those calls cannot compile.

I could instead rewrite each construction site to use an object initializer that sets the public fields. That would touch every creation point, and the call sites would stop reading like the closure captures they stand for. Giving each class a constructor that takes exactly its fields, in declaration order, fixes the problem at the type. The existing positional calls then work as written. I am making the constructors internal, to match the classes themselves, and I am leaving the fields public and mutable. Changing their accessibility or adding readonly is a separate decision and could break readers elsewhere.

I am marking each constructor with DebuggerNonUserCode. Stepping through the scan then skips over the field copying and lands in Invoke, where the real work is. This is consistent with the DebuggerBrowsable(Never) that already hides @this in the debugger.

The details need care. The parameter for the recorder has to be written @this and assigned as this.@this = @this, so the field and the parameter stay distinct. Parameter order must follow field order: for DirectoryScanBody, DirectoryElementActivity and ScanDirectoryTraced that is recorder, FilePath, DirectoryContext. TryWriteUserSettings takes the recorder and then the protected computation. RecordErrorAttribute captures only the recorder, so its constructor takes one argument. WritePathAttribute2 takes a plain string path. I also need to check every construction site against these signatures, because a swapped pair of same-typed arguments would still compile but would write wrong data.

The same gap exists in the other closure classes in this area, so they need the same treatment with their own field lists. In the other DirectoryScanner part, that covers FileEntryWriter, FileKindTupleHandler, SubdirectoryScanner and the class that also carries directoryContainsAppJson. In the PackageCacheAsync code, it covers the cache failure handler, the try-with wrapper, the delayed completion and the package error filter. In those classes the FSharpRef self, the reply channel and the Activity also have to be passed through. Further closures probably need a look for the same pattern.

For testing, the first check is that the project compiles. Beyond that, a test should record a small workspace and confirm the captured values actually reach Invoke. It should check three things: the Directory element carries the expected name attribute, the UserSettings element lists the package cache paths after the settings file entry, and a failing settings read leaves an error attribute on UserSettings rather than escaping. Each of these depends on the constructors copying every field into the right slot.